In the code that builds numeric parameter filter rules, the converted value is held in a variable named `int2`. That name is cryptic and suggests an integer or a second value, when it is really the caller's number converted to internal units. Give it a clear name so the comparison rules are easier to read and maintain. Behaviour must not change.

This branch parses the input string with InvariantCulture and returns null if parsing fails. It then converts the number from the caller's unit with `rp.ToInternal(d, unit)` and passes the result, together with a fixed tolerance `eps` of 1e-6, to the `ParameterFilterRuleFactory` create methods for equals, not_equals, greater and less. Any other operator returns null. The only problem is the name `int2`. It reads like "integer 2", which is misleading: the value is a double in internal units. That matters here because the nearby comments stress that the tolerance applies in internal units.

I'll rename it to `internalValue`, which matches the wording of those comments, and update all four factory calls. Parsing, conversion, tolerance and the null returns stay exactly as they are. The variable is local to this branch, so nothing outside the method depends on the name. Since nothing changes at runtime, a test only needs to confirm that each operator still produces a rule with the converted value and the 1e-6 tolerance, and that an unknown operator still gives null.